The level-browser script is hard to read because several local names say nothing about what they hold, or say the wrong thing. The field that stores the chosen sort order is called `types`. The index of the last dot in a level file name has a transliterated name. Every form-data collection sent to the level server is called `resumeDetails`, which looks copied from unrelated code. The camera script has the same problem with a generic `temp`. I want these renamed to describe their purpose, so the code is easier to maintain. Behaviour, requests and UI must stay exactly as they are.

Right now the class keeps the sort order picked by `Sort(int type)` in a private int field called `types`, and the paged download reads that field when it posts to the show endpoint. In each of the three places that fill level rows, the code strips the `[id]` prefix from the file name and finds the last `.` with `LastIndexOf`. That position goes into `indtochka`, which then cuts the extension off for the displayed name. Each of the four server calls builds a `NameValueCollection` called `resumeDetails`: show, author, search and the upload call. None of these names tells a reader what the value is, and `resumeDetails` actively misleads.

The fix is a rename only. I'll use `sortType` for the field, because it holds a sort selection and not a set of types. I'll use `dotIndex` for the extension position, since that is exactly what `LastIndexOf(".")` returns. I'll use `formValues` for the collections, because they are the POST form fields passed to `UploadValues`. In the camera script, `temp` becomes `defaultPoint`, because it is the transform of the `defaultCameraPosition` object that gets raised by 0.31 on screens wider than 2:1.

I'm deliberately not renaming anything that carries meaning outside the method or class. The string keys sent to the server stay the same: "start", "count", "type", "author" and "name". The PHP side probably reads those keys, so only the C# variable that feeds "type" changes. Public fields such as `searchAuthor` and `createLevel` keep their names. Unity links inspector assignments to public fields by name, and renaming them would probably drop scene references. The class name `uploadLevel` also stays, since it is probably tied to the script asset and its scene components. `types` has no access modifier, so it is private and not serialized, and renaming it should not lose any saved inspector data. I should still search the project to confirm nothing reaches it by reflection or by string.

I'm also leaving the search coroutine's own `type` parameter alone. It is a separate value from the sort field, and it is what gets sent as "type" to search.php. Folding it into `sortType` would change which value the search request uses. That is a behaviour change, and it doesn't belong in a rename.

The other things to check are local to each method. The three row-building loops each declare their own `dotIndex`, and the upload method's `ind` is a different variable from the loop locals, so nothing shadows or collides. The upload branch also uses `formValues` only inside its `if` block. I'll grep the class for any leftover `types`, `indtochka` or `resumeDetails` so the build doesn't break on a missed reference.

As for verification, the result should compile and behave the same. The request bodies for show, author, search and upload should have the same keys and values as before. Choosing a sort option should still change which list comes back. Level rows should still show names without the extension, along with the same author, play count and date. On a wide screen, the camera default point should still move up by the same amount, and the panels should still scale to 0.9. A quick manual pass through sorting, author search, name search and publishing covers every renamed path.